The multipart upload that sends a contact together with its front, rear and logo images is hard to follow. Its local variables have meaningless names such as str2, str3, v and message2, so it is difficult to see which piece is the JSON payload, which is a part header and which is the closing boundary. Several out parameters are also misnamed. GetByGuidList hands back its page result as getNoticeList, and the contacts-owner calls return theirs as globalData. The names should say what each value holds, so the boundary and content-length arithmetic can be reviewed and maintained with confidence. Behaviour must not change.

The contact-with-images upload builds a multipart body by hand. It writes message1, which is the header for the contactCreationVo part. Next comes the serialized contactWithImageData, which sits in str2, then partEnd. After that, v holds the frontImage part header and is followed by the front file bytes. Then message2 holds the rearImage header and is followed by the rear file. The logo part comes next, and str3 carries the closing "--boundary--". ContentLength is computed up front from the UTF-8 byte counts of these strings plus the three FileInfo lengths. Every piece has to be counted exactly once and written in the same order.

Nothing about the wire format is wrong. The trouble is that the names hide the structure. Checking that ContentLength matches what gets written means mapping str2, str3, v and message2 back to their roles by reading their initializers. The str3Length variable does not help either. I want names that line up with the part headers. So str2 becomes strPostData, str3 becomes closing, v becomes front and message2 becomes rear, which sits next to the existing logo. str3Length becomes closingLength. message1 keeps its name. The rename is purely local, and I will update each use site: the ContentLength sum, bytes2, bytes4, bytes6 and bytes9.

GetByGuidList in this file has an out parameter named getNoticeList, probably copied from a notice-list method, although it returns a PageResponseResult. I'll call it pageResponseResult, after its type, and update the null assignment and the deserialize/errorCode/message reads. The wrapper GetByGuidList that calls g_PrivateContactService.GetByGuidList with out getNoticeList gets the same rename. setContactsOwner and its SetContactsOwner wrapper get the same treatment: globalData becomes contactSetCategoriesResult. In SearchPublicContactbyKeywordSorted, the local GetSalesforceOAuthTokenResult has nothing to do with Salesforce, so it becomes searchByKeywordResult across its retry loop.

I considered going further and extracting a helper that writes a file part and accumulates its length. That would remove the duplicated length arithmetic. It would also change the structure of a method that works, and make this change harder to review as behaviour-neutral. For now I'm keeping it to renames.

Out parameter names are not part of the binary signature, and C# callers passing positional out arguments are unaffected. Callers that use a named argument such as getNoticeList: or globalData: would break, though. I need to search the project for named-argument uses of these parameters before finishing. The string literals, the boundary construction and the order of writes must stay exactly as they are. So must the fact that partEnd.Length is counted with Length rather than a UTF-8 byte count, which is the same for "\r\n".

A useful test builds the multipart request against a capturing stream with three small image files. It should assert that the bytes written equal ContentLength and that the body ends with the closing boundary. For GetByGuidList and setContactsOwner, tests should pin that the out value is populated from the response and that Success, RetCode and RetMsg mirror errorCode and message. Running the existing tests before and after the rename should show no difference.